The level tests only cover the main game. They always begin from a menu where the training is already finished. Nothing checks the platform-based training levels, such as Leap of Faith, Surf the Gap and That Button Does Stuff, when they are played from the menu. I want tests that open the menu for a player at any point in training, pick a training level, and check its progress text, how it completes, and unlocking.

Right now StartStandardGame does all of the setup in one place. It writes a UserSettings.xml file whose TrainingLevelComplete value is fixed at 3, registers the scenes, loads MainMenu, steps twice, and then clicks StartButton. The file path comes from DataPath. Training tests need the same menu setup, but with a different number of training levels completed. For example, a player who has finished 2 of them should see the main game get unlocked after Leap of Faith, and a player who has finished 3 should not. So I am moving the settings-and-menu part out into a static OpenMenu(int trainingLevelsDone) and putting the count into the XML. StartStandardGame becomes OpenMenu(3) followed by its usual clicks, so the standard path stays the same. I am switching to Application.persistentDataPath so the helper does not depend on instance state. That probably points at the same folder as DataPath, but I still need to check that.

I am making LevelTests partial so the training tests can live in their own file. There they share the session, Play, Text and JumperCube, and they reach the level through clicking TrainingButton and then a TrainingLevel button. The tests should pin down several things. The progress text after each springboard jump or trip. That time scale drops to 0.05 and an OkButton appears before CompleteLevelState when unlocking happens. That completion is direct when the game is already unlocked. And that falling off an unguarded side ends in GameOverState.